When the loading hand lets go of a magazine part way up the rail, the mag keeps riding, but the hand never gets its collisions back, so the hand stays ghosted. A force pull aimed at a railed mag also fails to take it off the rail. The hand should recover shortly after release, and a force pull should free the mag.

In the per-frame rail step I check `Grips.HeldLocally(plug)` and set `rail.EverHeld` while the plug is held. Nothing reacts when the hold ends. The hand restore (`FinishHandRestore`) only happens once `HandsFreed` and `HandRestoreAt` are set, and a mag simply let go mid-rail never sets them, so the hand's `detectCollisions` stays off. The fix is an else branch: if the rail was ever held and the hands are not yet freed, mark them freed and schedule the restore at `Now + HandRestoreDelay`. Using the existing delayed-restore path, rather than restoring inline, keeps the hand from colliding with the mag the moment it opens. There is a second problem. When the settle ease ends, `Land` swaps the soft joint for a hard one, and the new joint loses the stick-point stop and any parked lock point. So after a successful `Land` I call `ReSnag`, and `Repark` if the rail is parked. The periodic reapply loop should also call `ReassertPass` so pass-through pairs survive alongside the ignores and the mag-hand setup.

The force-pull hook elsewhere calls `Rails.RequestFree` so the pull takes the mag off the rail. Tests should pin two things. First, a mag released about 0.02 along the well stays railed while `detectCollisions` becomes true again. Second, a force-pulled mag ends up neither railed nor inserted.